When no enabled Animator exists under the player, the state summary from SetUp() reads "animators on: , rocket pack …", with nothing between the colon and the comma. It should say "none" instead, so the summary stays readable and comparisons against it don't hinge on an empty gap.

SetUp() builds a one-line description of the player. It includes the Body sprite name and visibility, the scale, the height, the names of game objects whose Animator is enabled, and whether the RocketPack renderer is shown. The animator names come from GetComponentsInChildren<Animator>(), filtered by enabled and projected to gameObject.name, then passed to string.Join(" ", …). If every animator is disabled, or there are none, the join gives an empty string and the output has a blank field.

I'll append DefaultIfEmpty("none") to the query. This keeps the change inside the sequence, and string.Join stays as it is. A ternary on Any() around the join would also work, but it enumerates the query twice and is noisier. When at least one animator is enabled, the output is unchanged. A test should cover both cases: with all animators disabled the string contains "animators on: none,", and with some enabled it lists only their names.